The controllers read the session role under unclear or inconsistent local names. This file uses obId, and others use AppId/AppIdd or _role_id/_role_id2. That makes the repeated access-check blocks hard to read and compare. The session role variable should have one clear, consistent name across these actions, and behaviour should not change.

In each of the three actions in this file, the OutboundAtConsignment, OutboundInCheckPoint and InboundInCheckPoint checks, the code reads Session["RoleId"] into an object named obId. If it is not null, it copies obId.ToString() into roleId. Otherwise, the else branch sets the "nothing" placeholder, so getRoleMenu always gets a non-null id. The name obId says nothing about what it holds. Other controllers do the same thing under different names, which makes the copy-pasted blocks harder to scan side by side. The fix is to rename obId to sessionRole in all three places. That matches the names other controllers are moving to, and the roleId string already fits that scheme.

I am renaming rather than pulling the block into a shared helper. A helper would change structure across many controllers, and I want a purely cosmetic step. Each rename stays inside its own method, so there is no risk of collision. The null check, the "nothing" fallback and the getRoleMenu call behave exactly as before. The existing access tests should pass unchanged, with a present role and with a missing one.